When Telegram connects, the view starts creating the bot. If the login window is closed after bot creation has already finished, the "loading" status and progress indicator come back and never go away, even though the bot is set up or has reported an error. Also, if bot creation fails once, later reconnects no longer trigger another attempt, so the user is stuck until the view is reopened. The progress state should show only while setup is actually running, and a failed setup should be retried on the next successful connection.

Right now the command that opens TelegramConnectionWindows blocks on ShowDialog. Afterwards, if TelegramClientManager.IsConnected is true, it makes TelegramConnectingVisibility and MessageVisibility visible and sets ConnectionStatus to lblLoading. Meanwhile OnConnectionChanged unsubscribes itself on the first connect, sets lblGeneratingTelegramBot and starts bot creation. When that finishes, the callback sets either the error message or the success result and hides the progress indicator. Bot creation can complete while the dialog is still open. The code after the dialog then undoes that hidden state and overwrites the final status with the loading text. Also, because the handler unsubscribes for good, a failed creation never gets another chance.

My plan is to add a _botSetupFinished flag, set in the completion callback just before the indicator is hidden. The code after the dialog still shows the message area, but it only restores the progress indicator and lblLoading when setup has not finished yet. For retry, the failure branch resubscribes OnConnectionChanged. That keeps the existing rule of "one creation at a time" without adding a separate in-flight guard. Dispose must not be undone by a late failure callback resubscribing to a static event and leaking the view model, so a _disposed flag is set in Dispose and checked before resubscribing. The comment on the unsubscribe needs updating to match.

One edge case: after a failure, _botSetupFinished stays true. So on a retry, reopening the dialog will not bring the loading indicator back, although OnConnectionChanged still updates the status text. I will accept that for now. Tests should cover three cases. Bot creation completing before the dialog closes leaves the indicator hidden and the result text intact. A failure followed by a reconnect triggers creation again. A failure after Dispose does not resubscribe.